Today the report tests check only a few hand-picked menu entries. Any other report reachable from the main menu could return no rows for the sample style without anyone noticing. Every menu item that opens a window should be exercised from one shared list, so a broken report fails the test suite.

The Ui test helper module can already build the shell, find a menu item by name with FindItem, and dump sheet rows. What it lacks is a list of which menu items open a window. The new test needs to click each of those items, fill in the sample style and date range on any P_REPORT_FORMAT window, search, and collect the items that come back with too few rows or with messages.

I'd rather not hard-code the item names in the test. I'll read them from a tab-separated table, data/menu.tsv, under the app's base directory. Each line after the header becomes a string array of item, class, caption and Pub.GJCODE. The test only uses column 0 for now, but the other columns keep the table self-describing. Skipping the first line assumes there is a header, so the file needs one. The data file must also be copied to the output directory, which probably needs a project setting and still needs a look. A blank trailing line would likely produce a one-field row that FindItem cannot match, so the file should avoid one.